The tag barcode edit screen still builds its tag search object through the old GarteMex qualified name for tb_TAG, even though the tag class is now defined in the receive datalayer. The screen should resolve tb_TAG the same way the other tag screens do, so the project keeps compiling and searching tags.

In frmTag_EditBarcode, both the load routine and getTagNo create a tb_TAG for searching with GarteMex.tb_TAG.enuOperation_Type.SEARCH. The tag class, its enuOperation_Type (which includes SEARCH) and the TAG_Status enum are now being defined in the WMS_STD_INB_Receive_Datalayer namespace. Once that is the home of tb_TAG, probably nothing named GarteMex.tb_TAG is left to resolve, and the form would fail to build. The constructor call already uses the bare name tb_TAG, so the type itself resolves through imports. Only the enum argument needs to drop the old prefix. That keeps it consistent with frmTAG_Popup, which moves to the same unqualified form.

I am not adding a new fully qualified namespace here. The bare name already works for the type, and qualifying only the argument would read oddly. Other forms are switching GarteMex master classes to WMS_STD_Master_Datalayer. That is a separate concern and leaves this file alone. I still need to check that no other GarteMex reference remains in this form. A build plus opening the barcode edit screen for an existing tag, and confirming getTagNo finds it, covers it.